When damage results are computed in two halves and merged, hotspots that exist only in the second half are silently dropped. Only damages for hotspots already present in the first half survive. The combined result should keep every hotspot from both halves, so fatigue damage reported for the second half is not lost.

Right now MergeLists walks the second list and appends each damage onto the matching hotspot in the first list, in place. It returns true only if at least one hotspot matched. A second-half hotspot with no counterpart is never carried over. The caller's comment even documents that hotspots present only in the second half are not added. When no match is found at all, the caller adds a DamageMessage, and that path probably still needs a look. The fix I want is narrow. After the existing matching loop, I build a lookup of the first list keyed by GetHotspotKey. I confirm each candidate with IsSameHotspot, because the key alone may not be unique enough. I then append every unmatched second-list entry to firstList and OR that into foundMatch. Building the lookup after the loop is safe because nothing is added during matching.

I'm keeping the existing in-place matching rather than rewriting it as a full union, so the behaviour for matched hotspots doesn't change. The return value now means "matched or added". That makes a first half with no overlap but a non-empty second half no longer trigger the message, which is what I want. Both doc comments need updating to match. A test should cover three cases: disjoint hotspots end up in the result, overlapping ones are merged rather than duplicated, and an empty second list still returns false.